The mouse shake speed calculation breaks when it runs twice within the same frame. Both calls see the same Time.time, the elapsed time is zero, and LastFrameShakeSpeed becomes infinite or NaN. A repeat call in the same frame should leave the previous speed unchanged.

Right now the method takes the mouse delta since LastMousePosition and normalizes it by UI.inverseScreenWidth and UI.inverseScreenHeight. It multiplies that by 10 and divides by time minus lastFrameShakeTimeStarted. The existing comment already admits that two calls with the same Time.time divide by zero. Any consumer of LastFrameShakeSpeed would then read infinity or NaN. I could clamp the divisor to a small epsilon, but that would produce a huge spurious speed instead of a meaningful one.

I'll return early when time equals lastFrameShakeTimeStarted, so the last computed speed is kept. The return comes before LastMousePosition is updated. The timestamp is probably updated later in the method as well, so that is skipped too. Any movement in the skipped call then counts toward the next real measurement instead of being lost. I'll drop the now-stale warning from the comment. A test should call the method twice with the same Time.time and check that the speed stays finite and equal to the first result.